When connecting with bad credentials, authentication fails but the connection is still kept. Later connect attempts then skip connecting and reuse a collection that never authenticated. A failed login should leave no stored connection, so the user can retry with corrected credentials.

Right now, when TeamProjectCollection is null, the code creates a credential provider and assigns the result of TfsTeamProjectCollectionFactory.GetTeamProjectCollection straight to TeamProjectCollection. Only after that does it call Authenticate, which is there so bad credentials fail early. If Authenticate throws, the field already holds the unauthenticated collection. The next call sees it as non-null and does nothing, so a retry with the right username and password never takes effect.

I will build the collection in a local variable, call Authenticate on it, and assign TeamProjectCollection only once that succeeds. That keeps the fail-early behaviour and leaves the field null on failure. Resetting the field to null in a catch block would also work, but it adds noise. The local-variable form simply never publishes a bad instance. A test should pin down that a failed Authenticate leaves TeamProjectCollection null and that a later call with valid credentials connects.